The break-line filter in the crossing-edge checks compares each edge's break-line marker against an old "no edge" enum value that is no longer the type used for that field. The terrain model now has a single edge-type enum, also stored as an int in .dg1/.dg3 files. The check should use that enum's "no edge" value so the code builds, and so that "only break lines" keeps its meaning.

In the two places where a query edge is tested against triangle edges, the check skips edges when bNurBrks is set and the edge's m_eBruchkante equals TgEnumBruchkante.keine. Edge types now live in E_melbeVik_Poly (KEINE_KANTE = 0, BRUCHKANTE = 1, AUSSENRAND = 2, INNENRAND = 3), and m_eBruchkante is probably of that type now. That makes the comparison with the old enum a type mismatch. The fix is to compare against E_melbeVik_Poly.KEINE_KANTE in both spots. That value is 0, the same meaning as "keine", so behaviour should not change: any non-zero kind (break line, outer or inner border) still passes the filter when only break lines are wanted.

I could also use one of the aliases, such as eKeine or NICHT, since they carry the same value. KEINE_KANTE is the name that is not marked XmlIgnore, so it is the clearest choice. Other uses of TgEnumBruchkante elsewhere probably need the same replacement, and I still need to look for them. A test should confirm that with bNurBrks true, edges with KEINE_KANTE are skipped and edges of the other kinds are checked.